The pile cap results summary asks each pile for its per-stage extremes: Mx, My, Vx and axial P. Each call leaves off the trailing Boolean and quietly takes whatever default the pile method declares. We are cleaning this up across the project, so that call sites state the optional switches they depend on. If a default ever changes, or the parameter is no longer optional, these summaries could silently start reporting different maxima or stop compiling. The wanted outcome: the group and per-stage cap summaries keep reporting exactly the values they do today, with the intent readable at the call.

Inside the per-pile, per-stage loop, the summary code calls `fpil.MyPile.ReturnMaxMinMomentXXbase`, `ReturnMaxMinMomentYY`, `ReturnMaxMinShear` and `ReturnMaxMinP`. Each call passes the stage index `i2`, two ByRef outputs and `fpil.MyPile.MyRes.StressPoints(i2)`. The results fold into `PileCapPileSummary` and `StageCapSummary(i2)` through `Math.Max` of absolute values. For P, the comment makes the group Pmax the largest magnitude of either sign. None of these four calls supplies the method's fifth parameter, so each relies on the declared default.

That reliance is the problem. The same sweep touches other places in the same spirit. `SoilAt_XYZ` and `SoilAt_AdjustForStagingAndCodes` now get explicit `False` in place of skipped arguments. `GetStartEndNodes` gets `0` and `False`. `GetBetaScaled` gets `False, 0, 0`. `checkCoincidence` gets `False`. A hidden default is easy to change in one place and hard to trace at the callers. For a results summary that feeds reported maxima, I want the chosen behaviour written at the call.

The fix is to pass `False` explicitly as the fifth argument on all four calls. One alternative is to leave the calls alone and document the default on the pile methods. That keeps the dependency invisible here. Another is to overload the methods with a four-argument form, which adds surface for no gain. Passing the literal is the smallest step and matches how the rest of the sweep handles skipped optionals. Before I commit, I still need to check, on the pile class, that the fifth parameter of each of these four methods is a Boolean whose current default is `False`. If any default is `True`, writing `False` would change the Mx, My, Vx or P maxima, and that is not what this task wants. I also don't want to guess at what the flag controls beyond that. The name alone doesn't settle it, and it only matters that the value stays what callers get today.

Other calls in the same loop also need a look: the ones producing `Dy1`/`Dy2`, `Vy1`/`Vy2`, the combined `Mmax`, and the pair feeding `MyMaxCap`. They are probably sibling methods with the same trailing flag. If so, leaving them implicit would make the loop inconsistent. If their signatures differ, they should stay as they are. Other callers of these four methods elsewhere in the project probably deserve the same treatment, but that is separate from keeping this file correct.

A test should run a cap with several piles across multiple stages. It should assert that `PileCapPileSummary.Mxmax`, `Mymax`, `Vxmax` and `Pmax`, and the matching `StageCapSummary(i2)` fields, are identical before and after. It should include a pile in tension, so that Pmax picking up the larger of `Abs(Pmax)` and `Abs(Pmin)` is exercised. It should also include a stage where a pile is inactive, so the stage-indexed stress points are covered.